Each time a modal view is opened and closed, the modal's view object stays alive and keeps reacting to things. Lost-keyboard-focus handling piles up with every new view, so one focus change runs the handler once per view ever created, against old and often closed views. Closed modal views also keep receiving the ecospace's async queue and async exception notifications and keep applying business delete rules. Wanted: a closed modal view stops responding and can be collected, and focus handling runs once, for the view that raised it.

The instance constructor calls EventManager.RegisterClassHandler for Keyboard.LostKeyboardFocusEvent with a delegate bound to this instance's GlobalLostKeyboardFocus. Class handlers are registered for the type and are never removed. So every WECPOFTabBased constructed adds one more class handler. Each of those handlers is pinned to the instance that created it, whichever element actually lost focus. That is a leak: every view ever built, including each modal one, stays reachable. It also means one focus change fans out to every old instance.

The fix is to register the class handler once. I will put it where the static setup already lives, next to the IconFontFamilyResourceName assignment, which is probably the static constructor. I keep handledEventsToo at true. The handler must not capture an instance, so it casts the sender to WECPOFTabBased and calls GlobalLostKeyboardFocus on that object. I could instead use per-instance AddHandler with handledEventsToo and remove it on close. But that needs teardown in every path, while a single class handler keyed on sender needs none.

The second leak is the modal close path. There, after LeaveModality and UpdateHeaderText, the modal wecpoftb is still subscribed to the EcoSpace async support service. It listens to AsyncQueueHasFormedEvent, AsyncQueueDissolvedEvent and AsyncExceptionsEvent. I will unsubscribe those three and set UseBusinessDeleteRules to false, which probably unhooks its delete-rule handlers from the space. I need to check that the `-=` targets match how the modal subscribed, and that the setter really detaches.

A test should open and close a modal several times and pin down three things. One focus loss runs GlobalLostKeyboardFocus once, on the right instance. A closed modal no longer gets async queue or exception events. The closed modal can be collected.